When ButtonScript loads click sounds, it converts the result of Resources.Load to AudioClip twice. It uses a direct cast and then an `as AudioClip` on top of it. That is redundant and confusing. The loading code should express a single, clear conversion and keep playback working as before.

In both sound-playing methods, ButtonScript creates an AudioSource on demand if none exists. It then sets its clip from Resources.Load, using either audioClipClick or the passed soundName, and calls Play. The assignment applies `(AudioClip)` and then `as AudioClip` to the same value. The second conversion does nothing: the cast has already produced an AudioClip, or thrown if the loaded asset isn't one. The `as` only adds noise and suggests a null-on-mismatch behaviour that never happens.

I could keep only the `as` form, but that would change semantics. A wrong asset type would then silently become null instead of throwing. I'll keep the explicit cast, so behaviour stays exactly the same. This includes the case where the resource is missing and Load returns null, which the cast passes through unchanged. Both call sites get the same cleanup. There is nothing else to update, and there are no behavioural tests to add beyond confirming the clicks still play.